The achievement collection is fixed at ten slots, so an achievement beyond those ten, such as the new moonshine bubbles achievement, has no slot and cannot be registered with its platform ID. The collection should hold every defined achievement automatically. Separately, `LogStatus` currently does nothing, so achievement progress cannot be inspected while debugging.

Right now the `AchievementCollection` constructor allocates `new Achievement[10]`, and the doc comment promises slots 0 through 9. Each slot is indexed by `(int)AchievementName`, so any enum member past index 9 would throw on assignment. I need a moonshine bubbles achievement, and I probably also have to add that member to `AchievementName`. I could bump the literal to 11, but that would break again with the next achievement. Sizing the array from `Enum.GetValues(typeof(AchievementName)).Length` keeps it in step with the enum, as long as the enum values stay contiguous from zero with no explicit gaps. I'll check that before relying on it. I'll also update the doc comment to match.

With the slot in place, I set its id to "ACHIEVEMENT_ID_MOONSHINE_BUBBLES". While I'm here, I'll fill in the empty `LogStatus` so it logs the name, progress and target. A test should pin down three things: the array length equals the enum count, each slot carries its own index as its name, and the new slot holds the expected id.